The interop observer code casts raw native value pointers to record layouts that have only numbered names, such as OpaqueRecord1635. Nobody reading the RotationAxis value observer, or the ShapeType, ISO group and hardness unit observers next to it, can tell which native layout a cast refers to or whether it matches the element type of its collection. The record layouts should carry descriptive names tied to the value they describe, so the casts can be read and reviewed. Behaviour must not change.

In the RotationAxis constructor, two ObservableCollections are built, one for standard values and one for recent values. Each is fed by NativeBridge.ObserveValues, with the flag set to false for standard values and true for recent ones. The add and remove callbacks cast the incoming value to StandardLayouts.OpaqueRecord1635* before passing it to AddCollectionValue or RemoveCollectionValue. The number in the name says nothing. It is easy to pair RotationAxis with 1636, which belongs to ShapeType, without noticing. The cast alone decides how the native memory is read, so a mix-up here would not be caught at a glance.

I am renaming the layout types to describe their contents: RotationAxisValueRecord here, ShapeTypeValueRecord and IsoGroupValueRecord for the sibling value observers, and names such as NativeHandleWrapperRecord and ListObserverHandleRecord for the handle wrappers. A comment beside each cast would be weaker, because a comment can drift from the type, while the name travels with every use. Only the identifier changes. The struct layout and its size are untouched, the 16-byte allocations in the wrapper constructors stay the same, and the cast targets keep pointing at the same layouts. No behaviour changes.

The StandardLayouts definitions have to be renamed in the same step, and so does every remaining reference to the old numbered names. That includes the parts of the sibling files I have not opened yet. One leftover use will fail the build, which helps: the compiler finds all the sites. A test should then check that the standard and recent RotationAxis collections still fill and empty exactly as they do now when the native side adds or removes values.